When the Settings page is opened directly, for example by typing its address or landing on it first, closing the settings dialog with Done or Cancel calls history.back(). That takes the user out of the app, or does nothing at all. Closing the dialog should return to the earlier page of the app when there is one, and otherwise go to Home, so the user always ends up somewhere in the app.

Today SettingsRoute opens SettingsDialog in OnAfterRenderAsync, waits on dialog.Result, and then always invokes "history.back". That is right when the user arrived from the nav link. When /Settings is the first entry in the tab, though, there is no page of the app to go back to. I could track the previous URL through NavigationManager's LocationChanged, but that would not survive a full reload and would not cover a deep link. Only the browser knows what is in its history. So I plan to ask a small JS helper, irisHistory.hasEarlierPage, and call history.back only when it returns true; otherwise I call Navigation.NavigateTo("/"). That helper still has to be written and loaded in the host page, and it probably needs to look at the history state or the referrer.

The test needs to pin down both branches. In bUnit, the loose JS interop returns the default false for the unset bool call. So after starting at /Settings and clicking Done, the NavigationManager's Uri should equal BaseUri. Then, with hasEarlierPage set up to return true, clicking Cancel should lead to an invoke of "history.back". The test file will need the Microsoft.AspNetCore.Components using for NavigationManager.